Several identifiers in the code view model and its helpers are misspelled. The public network check is `NetCheck.IsAvailalbe`, the public delegate type for the data-loaded event is `DataLoadedHander`, and locals such as `entrys` and `isotream` are misspelled too. These names make the code harder to search and read, and any new caller has to copy the typos. The goal is to spell them correctly everywhere they appear, including the tests, with no change in behaviour.

The view model uses `NetCheck.IsAvailalbe()` in two places. It runs once in the field initializer for `IsNetworkAvailable` and again at the start of `LoadData`. It also exposes a public delegate named `DataLoadedHander`, which is the type of the `DataLoaded` event. Both the cache-reading path and `wc_DownloadStringCompleted` iterate over a local called `entrys`. In the cache helper, the stream that backs the writer is named `isotream`. None of these spellings affects what the code does, but the two public ones leak into every caller.

I'm doing a plain rename and not adding correctly spelled aliases next to the old names. An obsolete forwarding method would keep the bad spelling alive, and the test calls `IsAvailalbe` directly, so it moves with the rename anyway. Renaming `IsAvailalbe` means updating the definition in the Tool namespace, both call sites in the view model, and the test that loops over interface types such as Ethernet, None and Loopback. Renaming the delegate only touches its declaration and the event here. Any subscriber that names the delegate type explicitly, rather than attaching a method group or lambda, still needs a look. The local renames to `entries` and `isoStream` stay within their methods.

Behaviour must stay the same. The network check still maps interface types the same way. Codes are still cleared only after the parse succeeds, and the writer and stream are still disposed in the same order. The existing test that sets `PHONE_NETWORK` and asserts the expected availability for each type already pins the renamed method down, so it should pass unchanged apart from the name it calls.